Two shell interop helpers misbehave in 64-bit processes or with certain paths. The buffer size used to allocate a STRRET is 264 bytes. That matches a 32-bit layout, but in 64-bit the union holds a pointer, so it is aligned differently and the native struct is larger. Shell calls can then write past the allocation. Separately, ExtractAssociatedIcon can write the resolved executable's path back into its path argument. Today that argument is passed as an immutable string with no room to write into. Both should work correctly under 64-bit and for any path.

Right now STRRET_SIZE is a hard-coded 264, and the doc comment says it is the 4-byte uType plus the 260-byte MAX_PATH array. The comment beside AllocStrRet explains why Marshal.SizeOf is avoided: the struct contains a union. STRRET_SIZE is also reused as the StringBuilder capacity in StrRetToString, and that capacity is passed as cchBuf to StrRetToBuf.

The sizing is wrong on x64. The STRRET union contains a pointer member, so the union is 8-byte aligned. It starts at offset 8 instead of 4, and the total rounds up to a multiple of 8: 8 + 260 = 268, rounded to 272. When the shell fills a 264-byte block with a cStr payload, it can write past the end. I'll set the constant to 272. That size is still enough in a 32-bit process, and over-allocating by 8 bytes there costs nothing. I could pick the size at runtime based on IntPtr.Size, but one constant that is large enough everywhere is simpler.

Since STRRET_SIZE also sets the StringBuilder capacity in StrRetToString, cchBuf grows to 272 characters. That is harmless, and I'll reword that comment so it refers to the constant instead of a literal number.

For ExtractAssociatedIcon, the documented lpIconPath parameter is an in/out buffer of MAX_PATH characters. Marshaling a string makes it read-only. I'll change the P/Invoke signature to take a StringBuilder, and the caller will pass new StringBuilder(path, MAX_PATH). One edge case needs a look: if path is already longer than MAX_PATH, the StringBuilder constructor simply grows past that capacity. Any other callers of the public ExtractAssociatedIcon extern will stop compiling and need the same treatment, so I should search the project for them.

Tests should check two things in a 64-bit process: AllocStrRet returns a block that StrRetToString reads back correctly for a cStr-type result, and the display names of ordinary shell items are not truncated. The icon helper should also return an icon for a document whose associated executable path differs from the input path.